The visual-element code reaches a shared object on the base context through a member called `Ct`. Nothing in that name tells a reader what it holds, yet many elements depend on it: the native control, the tab control, the meter and the base element. They use it for the client flag, the update-rect check, resource lookup, font and string lookup, and releasing client data. We want that member to carry a descriptive name everywhere it is used, so the element code reads clearly and is easier to maintain. No behaviour may change.

Today every element reaches the shared helper object through `LocalContext.Visuelembase.Ct`, or `lg.`, `globalContext.` or `f_Context.Visuelembase.Ct` in other files. In this file it does several jobs. `Ct.bw` is passed to `ald` to decide whether an index gets rectangle work. `Ct.zl` is the client flag, which gates whether a binder is fetched through `renderer.GetObjectValue` and whether `ClientDataIndex` moves from -1 to 0 in `Initialize`. `Ct.btr.bsa` computes `ResourceId`, with the result masked by 4294967295L. `Ct.aqj.ml` releases client data. `Ct.btr.brz` runs when an element is opened. The other files use the same object for `aqe` drawing, `aqf` font and string lookup, `bz` runtime settings, and `zm`, `zj` and `bbh`.

There is no bug here. The problem is that `Ct` says nothing about a member that almost every element depends on. Anyone following the client-flag logic, or why resource ids are resolved, has to jump to the declaration to learn what `Ct` is. I'm renaming it to `Commands`, which fits its role as the place elements go to issue operations: release, resolve, draw, look up.

I could leave `Ct` in place and add a second, well-named property that forwards to it. That would keep old call sites compiling, but it would leave two names for one thing, and readers would still meet `Ct` everywhere. A straight rename of the member, with every access updated, is cleaner and has no runtime cost. I'm keeping the scope to this one member. The inner members (`zl`, `bw`, `btr`, `aqj`, `aqe`, `aqf`, `bz`, `zm`, `zj`, `bbh`) and sibling members such as `E`, `Gcs`, `Dri` and `Constants2` keep their names. Renaming those too would make the change far harder to review.

Every edit must be purely textual and keep the expression around it intact. In `Initialize` the non-short-circuit `&` between `ClientDataIndex == (-1)` and the flag stays as it is. So does the `true`/`false` argument to `bsa` in the two branches, and the 32-bit mask on its result. In the update-rect path, the `!StaticStateSet &&` guard and the conversion through `INT_TO_DINT` are untouched. The only thing that moves is the member name between `Visuelembase` and the inner member.

The declaration of the member on the visuelembase context has to be renamed along with all its uses. Beyond the native control, that includes the tab control's draw, release, update-rect and initialize paths, the meter's arc drawing, client-data release, update rects and precision setting, and the base element's constructor, static-state check and text drawing. Other files probably reference it as well. I'll search the whole solution for `.Ct.` on the base context, including any reflection or string-based access, so nothing is left pointing at the old name.

The main check is that the solution builds with no remaining references to the old member. Beyond that, existing behaviour tests should pass unchanged. `Initialize` should set `ClientDataIndex` to 0 when it was -1 and the client flag is on. Release should reset the index to 0 after calling `ml`. The update-rect path should still return true while skipping rectangle work for static elements or rejected indices. Opening an element should still trigger `brz` with the current `ResourceId`.